Searching only the selected songs writes its results to the library in a different way from the background search. The background path does extra work around each batch, such as transactions and refreshing the related artists and albums. The foreground path only writes the raw values. Both searches should write results in exactly the same way, so the library ends up the same whichever search found them.

Today `ForegroundFingerprintAnalyzer` suspends its analyzer and walks the update list. For SongAttTable entries it calls `SetSongAtt` directly and copies the three status values into the matching `tblSong` rows. For everything else it calls `SetInfoTableValue`. It then posts a resume. The background handler in the main form does much more. It opens a transaction, using `BeginTrans2` on a `MasterDBObject3` once the batch reaches `C_DELETE_PROGRESS_ITEM_MIN_COUNT`. It also collects song IDs, deduplicates non-empty artist and album names looked up through `FindSongByID`, and tracks release, performer and track data. None of that happens for a foreground search, so the two paths drift apart.

Copying that logic into the foreground class would only create a second copy to keep in sync. Instead I'll move the background body into a static method on `MainFrameForm` that takes the db and the list, and call it from both places. The foreground class keeps its own `tblSong` status-column updates, still escaping quotes in the key, because that working table belongs to it. The suspend and posted resume stay as they are.

`MainFrameForm` takes the thread that first touches the class as its UI thread. The test module initializer therefore has to run the class constructor on the forms thread, the way Program does. A test should check that a foreground search writes the same library state as a background one and still updates the row statuses.